Posting to the platform over the raw TCP path fails or gives wrong results whenever the reply doesn't arrive in one piece within a fraction of a second. A reply that comes in several packets, arrives late, or fills the receive buffer is truncated or rejected, and the XML parser is handed the HTTP status line and headers along with the body. An `&` in the reply's text, such as "A & B", is also not read back correctly. I want the full reply read reliably and its body parsed, so the reason text matches what the server sent. The ordinary POST and GET helpers should also release their connection when reading fails.

Today, once the request is written, `Tcp_HttpPost` sleeps 100 ms and does a single `Read` into a buffer of `tcpClient.ReceiveBufferSize` bytes. It decodes the whole buffer and cuts it at the first NUL. Anything that arrives after that one read is lost. If the reply fills the buffer exactly, `IndexOf('\0')` returns -1, `Substring` throws, and the catch returns false. Whatever survives is passed whole to `BackXml.getXml`, so the status line and headers sit in front of the XML. The sleep is only a guess at timing, and no value for it is ever right.

Raising the sleep or enlarging the buffer would only move the failure point, so I'm dropping both. I'll read the stream to the end with a `StreamReader` in UTF-8. The server closes the connection after its reply, as HTTP/1.0 does, so end-of-stream is the natural end of the message. Reading to the end also makes the NUL trick unnecessary. The request line's HTTP version and any read timeout on the socket still need a look, because this approach depends on the server closing. With the full text in hand, I'll pass `getXml` only the part after the first "\r\n\r\n". `StrBak` is both input and output there, so on the non-DIY path the raw reply is still replaced by the parsed reason, as before. The DIY path keeps the whole raw reply.

In `HttpPost` and `HttpGet`, the `HttpWebResponse` is never disposed when `ReadToEnd` throws, which can hold the connection. Wrapping the response in a `using` block closes it on every path. The existing reader and stream closes stay as they are.

The XML side has to change alongside. `XmlUtil.Deserialize` currently turns every `&` into `&#38;`, which breaks text the server has already escaped correctly. "A &amp; B" becomes "A &#38;amp; B" and reads back with the entity left in. Only a bare `&` that doesn't start an entity should be escaped. Its catch also reads `e.InnerException.Message`, which throws when there is no inner exception. Falling back to the exception itself fixes that. `SerializeObj`, in the branch that uses its settings, currently ignores them. Writing through an `XmlWriter` built from those settings makes the XML declaration actually left out.

The test should use a local listener that reads the request, sends the status line and headers, pauses, and then sends the body as a separate write before closing. That pins down that the call waits for the late body and still returns true, and that the reason comes back as "A & B", so the escaped ampersand is handled too. A second test should check that deserializing a type without a parameterless constructor returns null with a message mentioning "parameterless", not a crash. It should also check that serializing `SoftAgreement` with the flag set gives the element text with no XML declaration.